Our form construction smoke test covers the login, session-close and security screens, but it says nothing about the catalog forms: warehouses, groups, selections, IVA rates, IEPS rates and clients, each with its add and query screen. A form that fails to build, or that is missing an expected control, could ship unnoticed. Please cover these forms too.

The test class FormTests has a method that calls Construye once per form. Each call passes a fresh instance of the form and the names of controls it should contain, for example frmPdp_BorrarSeguridad with "dtpFecha". Construye probably instantiates the form and checks that each named control exists. The catalog screens are absent from that list, so a designer regression in them goes unnoticed. Adding one Construye line per form keeps the existing pattern. That is better than writing a separate test per form, which would repeat the harness for little gain.

I need to pick control names that really exist on each form, and confirm them against the designer files. All the catalog forms seem to share a "grdCat" grid. The add forms also have their input boxes, such as txtNombre, txtOpeAlm_Clave and txtOpeAlm_Cta on frmPdp_AltaAlmacen. frmPdp_ConsultaAlmacen also has lblReg. Some names look odd, like txtOpeIesp_Tasa and the form name frmPdp_AltaSel2. I will copy them exactly as the designer has them rather than correct the spelling, or the lookup will fail. The test then checks that each form builds and that these named controls are present.